The Initialize-* model builder cmdlets, including Initialize-IdentityProvidersOidcCreateSpec, declare their verb through the wrong PowerShell verb group, so the module probably fails to build. They should compile and still be exposed as Initialize-…, with their existing aliases and names unchanged.

Every one of these builder cmdlets, including InitializeVcenterIdentityProvidersOidcCreateSpec, passes VerbsCommon.Initialize to the Cmdlet attribute. As far as I know, PowerShell defines Initialize in the VerbsData class, not in VerbsCommon. If that holds, the reference does not resolve and compilation stops. The fix is to point at VerbsData.Initialize. That constant is the same "Initialize" string, so the exported name stays Initialize-IdentityProvidersOidcCreateSpec. The Alias attribute, the OutputType and ConfirmImpact.None are separate arguments and are not affected. I could write the literal "Initialize" instead, but the named constant keeps the verb checked at compile time and matches how PowerShell groups approved verbs.

The same wrong reference is repeated across the other Initialize cmdlets: the EsxHosts specs, the ContentTypeOvf descriptors, StdDynamicID, VchaPlacementSpec and the rest. All of them need the same one-word change, or the build still fails. A check should confirm that the project builds. It should also confirm that Get-Command resolves both Initialize-IdentityProvidersOidcCreateSpec and its Initialize-VcenterIdentityProvidersOidcCreateSpec alias, and that calling the cmdlet without a mandatory parameter is still rejected at binding.